In the schema class, GetFields does not resolve the enum members it compares against and names. A local collection named like the nested Fields enum captures `Fields.GUID`, `Fields.FiscalYearGUID` and `Fields.Total`. The function should build the same columns as intended: the key fields, the month columns and the Total column, each with its alias and type.

VB names are case-insensitive, so the local `fields` in GetFields, a DBFieldCollection, has the same name as the class's nested `Fields` enum. In a type position such as `For Each key As Fields` the name still means the enum. In an expression such as `key = Fields.GUID`, `key = Fields.FiscalYearGUID` or `Fields.Total.ToString()`, the local is nearer in scope, so those member accesses look for GUID, FiscalYearGUID and Total on the collection instead of the enum. The key-type test and the Total alias therefore never reach the enum values. Whatever the Option Strict setting, that is a compile error, because the local is typed as DBFieldCollection rather than Object.

I could qualify each enum reference with the enclosing class name. Renaming the local to `fieldList` is smaller, though, and it keeps the short `Fields.X` form that the rest of the class reads with. Nothing else in the function changes. The collection still gets the key fields with Guid or String types, then the Decimal month columns from the pivot table, then Total. I should still check the rest of the file for other locals or parameters that shadow `Fields` in the same way. A test should build the collection and confirm that GUID and FiscalYearGUID come out as Guid and the other key fields as String, and that a Decimal column aliased "Total" comes last.